When the scene is loaded a second time, or when more than one slide panel uses the size adjuster, the slide panel items keep growing or shrinking. The skin styles they share have already been scaled once. Each panel, on every load, should scale from the real designed sizes, so the layout stays the same across reloads and instances.

Right now each iGUISlidePanelSizeAdjuster instance calls FindOriginalWidthAndHeight during setup and stores the result in per-instance fields, _originalWidthAndHeightSelected and _originalWidthAndHeightNonSelected. Then AdjustSize writes the scaled fixed sizes back onto the skin styles. Those styles are shared, so they outlive the instance. A second panel, or the same panel after a scene reload, reads sizes that were already scaled and treats them as originals. The scaling then compounds.

The values belong to the shared styles, so their lifetime should match: I make the two fields static and capture them only once, when _originalWidthAndHeightSelected.x is still 0. Treating zero as "not captured" is a little fragile, since a style with a real fixed width of 0 would be read again each time, but that seems unlikely for a selected item. _originalControlPanelHeight comes from the panel itself, so it stays per instance. Other skin-based adjusters probably have the same problem and need a look. A test should load the scene twice, or create two panels, and check that the item sizes are the same each time.